Recorded damage shares for crit hits come out wrong. On a crit, `Share` divides the reported damage by the crit multiplier, but that damage does not yet include the crit, so crits read as a fraction of their real share. Shares should match regardless of crit.

Right now `Share` divides `damageInfo.damage` by the attacker's `damage` stat. When `damageInfo.crit` is set, it also divides by `critMultiplier`. That only makes sense if the damage in the report already includes the crit. Apparently it does not: the host applies the crit multiplier as the hit lands, and the captured `damageInfo.damage` is the pre-crit value. So every crit hit is shrunk by a multiplier that was never applied to it. That skews `Shares` too, which rounds these values to 3 places for comparison.

The fix is to drop the crit term entirely and return damage over the attacker's damage stat. I'll update the doc comment to say the value is pre-crit, so nobody adds the division back. I should still check whether any caller or expected-share table was tuned around the old crit-divided numbers. A test should force a crit and a non-crit hit from the same attack and assert that `Shares` gives the same value for both.